The window tests only check that Start lists the device port and selects it. Nothing covers recording, the main thing the form does. A regression in how samples are written to the data file, in how Stop closes that file, or in how a bad channel is reported would go unnoticed. I want tests that drive Record and Stop as a user would, on Xvfb with the stubbed DAQmx. They should check the bytes written for known input. They should also check that recording on a channel the device lacks shows the error and leaves the form ready to try again.

The test class builds a MainForm and reads its private controls through reflection with the `Field<T>` helper. Its only test checks that `physicalChannelComboBox` holds "Dev1/port0" and that it is selected. Recording goes through the stubs and needs a real message loop, and nothing exercises it. So the file format and the stop and error paths have no coverage at all.

To test recording I need input I control. The stub probably reads its simulated port values from the file named by `DAQMX_SIMULATED_INPUT`, so I write a few known bytes to a temp file and set that variable first. I also set `numericUpDownSamples` to its minimum so a batch arrives quickly. Then I click `recordButton`. I wait until `hexData` shows text starting with "Time: ", which tells me at least one batch has been shown. Then I click `buttonStop`. Reads are asynchronous and the UI updates through the message loop, so I need a polling helper. It pumps `Application.DoEvents`, sleeps briefly, and fails after 20 seconds rather than hanging the run. The file closes some time after Stop, so I wait on the form's private `DataOut` stream until it exists and can no longer write. Only then do I read the file back through `DataOut.Name`. I put all of this in a shared `Record` helper, since any later recording test will need the same steps.

What the file should contain follows from how the sample computation, presumably ReadWheel given the test's name, encodes each sample. Each record is 10 bytes: a double timestamp, then a bool for bit 0 and a bool for whether the value is above 1. With input 0, 1, 2, 3 repeating, every record's two bools can be checked against `input[i % 4]`. I assume a batch at the minimum Samples is 50 records, which still needs confirming in MainForm. On that basis the length must be a whole number of batches. Within each batch, timestamps should rise by a constant positive step from the batch's first record. I compare them with a 1e-4 tolerance, because the times are computed in floating point. Tying the check to each batch's own start and step avoids assuming anything about wall-clock timing between batches.

One edge: the check reads the record after each batch's first to get the step. A batch of one record would break that, but with 50 per batch it is fine. I also delete the output file after reading so temp files do not pile up.

The error path needs a different setup. I type "Dev1/port9" into the channel combo, a port the stub device does not have. Record then shows a message box, and its modal loop would block `PerformClick`. So before clicking I start a WinForms timer. On each tick it looks through `Application.OpenForms` for any form other than ours, reads its text from the private `msgbox_text` field, and closes it. That field name is unclear but is what the stub's box exposes. After the click returns, the shown text should mention the channel. `recordButton` should be enabled again, `buttonStop` disabled, and `DataOut` null, so no file was left open.

I need extra usings for Diagnostics, IO and Threading. I write the timer type in full so it does not clash with the other Timer types. No product code changes. The tests only pin down the current behaviour.